The shared connection-state vocabulary has been renamed across the project: `StateFlag` now uses names like `ConnectOK`, `Connecting`, `Disconnect`, `ConnectFail`, `LoginOK` and `NoResponse`. The stock and future setting forms and the broker-connect setting already use the new names. The broker connection class in `Core.PELRATOR` still uses the old state, inventory-update and time-job names, and some of its namespace references are stale, so the solution no longer builds. This class should use the current names so the project compiles again. Connect, disconnect, reconnect, scheduled-job and inventory-query behaviour should stay exactly as it is today.

This class drives a broker connection. A timer thread runs the scheduled time jobs only while `State` equals `StateFlag.CONNECTED`. `Connect()` sets `CONNECTING` before it calls the broker. `Disconnect()` clears `TimeJobs` so that a scheduled `DISCONN_AND_CONN` cannot reconnect. The state handler treats `NO_CONNECTION`, `CONNECT_FAIL`, `STOP` and `NIL` as disconnect-type flags and uses the first setting to drive the reconnect. When the state is already `NIL`, it drops incoming disconnect updates. `QueryInventory` only runs when the state is `CONNECTED` and `Acclist` is present. The holdings are queried once if any setting's update mode is `InventoryUpdate.BROKER`. Apart from `NIL`, none of these names exist in the renamed enums any more, so the file fails to compile. Nothing about the logic is wrong.

I want a pure rename, not a redesign. I map `CONNECTED` to `ConnectOK` and `CONNECTING` to `Connecting`. The disconnect family becomes `Disconnect` and `ConnectFail`, with `NIL` unchanged. For inventory I use `InventoryUpdate.Auto`, which is probably the value that means "take holdings from the broker". I should check that against the inventory setting definition, because the other updated file also refers to an `InventoryUpdate.Reset`. The time-job enum value `DISCONN_AND_CONN` becomes `Job.Reconnect`.

The new `StateFlag` has no counterpart for `STOP`. The `NIL` guard therefore shrinks to `Disconnect || ConnectFail`, and the switch loses one case label. That is only correct if every place that used to raise `STOP` now raises one of the two remaining disconnect flags. Otherwise a stop would slip past the `NIL` guard, change state, and skip the reconnect path. I need to check the broker implementations that call this handler. The comments that mention the old names (`CONNECTED`, `DISCONN_AND_CONN`) should use the new names too, so they keep describing the code accurately.

Two reference cleanups belong here as well. `using Core.Setting.BrokerConnect.BrokerConnectTimeJobs;` refers to a type, not a namespace. It should become `using static`, which is how `Job` resolves unqualified in `RunTimeJobs`. I could instead fully qualify `Job` at each use, but the static import keeps the switch readable. The `EVTEVIOApi.Helpers` import is probably unused or no longer resolvable, so I drop it. Inside `namespace Core.PELRATOR`, the `PELRATOR.SettingList.Setting` qualification is redundant. I shorten it to `SettingList.Setting` on the field, the `Settings` property, `IncludeSetting` and the local in the state handler. The public type does not change.

Beyond this file, every other consumer of `StateFlag`, `InventoryUpdate` and `Job` has to move to the new names in the same step, or the build stays broken. That includes the forms already updated and the further files that are not done yet. Any persisted settings that store these enums by name would also need a look, because renamed members would fail to deserialize.

Tests should pin the behaviour that has to survive the rename:
- Time jobs fire only in `ConnectOK`.
- `Connecting` does not count as connected.
- A `Disconnect` or `ConnectFail` update while `NIL` is logged and dropped, with no state change.
- After a manual `Disconnect()`, no reconnect happens, and a `Reconnect` job sets the flag that suppresses the timer reconnect.
- `QueryInventory` does nothing outside `ConnectOK`.
- The broker holdings are queried when at least one setting uses `Auto`.